In the state deserializer, the `IsAttack` and `UseEffects` cases read a list of effect IDs, but the naming gets in the way. The count is called `targetCount` and each ID goes into `newCommandId`, a variable that also holds command IDs elsewhere in the switch. I want this to read as a count of effects followed by effect IDs, with the same naming as the matching effect-reading code in the sibling sync class. Wire behaviour should not change.

Right now the `IsAttack` branch reads an `isAttack` flag and may break early. Otherwise it reads a byte count into `targetCount` and loops that many times. Each pass reads into `newCommandId` and passes the value, cast to `ObjectEffect`, to `EffectController.SyncEffectTarget`. `UseEffects` does the same, but without the flag or early break, and each pass calls `SyncEffectUser` and `InvokeData`. The values really are effects, so the name `targetCount` is misleading. Reusing `newCommandId` ties these loops to a variable that carries meaning in other cases of the switch, so a later edit could easily mix them up.

I'll rename the shared count to `effectCount`. I'll keep it declared once at the start of the `IsAttack` case, because `UseEffects` uses it too and the cases share scope. For each ID I'll use a loop-local `out byte effectId`. A new variable per block is cleaner than a shared switch-scope variable, and since each one lives in its own loop body the two declarations don't collide. The read order and the byte widths stay the same, so the offset advances exactly as before and the serialized format is untouched. This assumes `newCommandId` is a byte, which is probably the case; it still needs a look, because if it isn't, the overload picked by `DeserealizeBlock` would change. The sibling class gets the same renaming (`count` and `commandId` become `effectCount` and `effectId`). A round-trip test should cover zero, one and several effects for both states, plus `IsAttack` taking the early-break path. It should assert the final offset and which effects were delivered.